The image helper's sized icon getters and the toolbar image setter leak GDI handles. Each call loads an icon, builds a resized copy or a bitmap from it, and never releases the intermediate icons. Screens that set many toolbar images, or call these getters often, slowly use up handles, and this can end in failures when drawing. The getters should return the same sized icons, and the toolbar images should look the same, but the temporary icons should be freed at once.

Today GetImage8, GetImage10, GetImage16, GetImage32, GetImage64 and GetImageXY each pass the result of GetImage(Index) straight into the new Icon(icon, width, height) constructor and drop it. The constructor builds a separate icon at the requested size, so the loaded source icon is an orphan whose handle waits for finalization. The toolbar setter is worse. It calls GetImage32 and GetImage16 only to call ToBitmap, so each call orphans two sized icons plus the two sources behind them.

The fix is to scope each temporary Icon with a using block. In the getters, the source is disposed after the sized copy is built. In the toolbar setter, each sized icon is disposed right after ToBitmap, which produces an independent Bitmap, so the image given to the appearance stays valid. I keep the two assignments separate and inside the existing try with its empty catch. That way a failure on the 16 px image still leaves the 32 px one set, which is what the comment there describes. A finally-based cleanup or caching sized icons would also work. But caching changes ownership for every caller, and using blocks are the smallest change that keeps the return contract. Callers still own what the getters return.

The premise I must confirm is that GetImage hands back a fresh Icon on each call and not a shared or cached instance. If it is cached, disposing it here would break later calls, so I need to look at it before changing anything. Callers of the getters elsewhere may also leak their returned icons, and that is worth a later look. A test should take a sized icon from each getter, check its size, and check that it still draws after the source is gone. It should also check that the toolbar images survive a forced garbage collection, and that repeated calls do not raise the process's GDI object count.